The four movement sensors (avant, arriere, droite, gauche) lift their block as soon as any touched collider is left, even while the player still presses against another wall. Brushing past a door or window at spawn lets the player walk through the wall behind it. A direction should stay blocked until no blocking collider is touched.

Today each sensor sets its perso flag to false in OnTriggerEnter when the other collider's Renderer is enabled, and avant also skips a list of named objects. OnTriggerExit then sets the flag back to true on any exit. The sensor has no memory of what it is touching, so overlapping contacts break it. At spawn every direction is blocked by mur. Touching a porte or vitre and then leaving it frees the direction even though mur is still there. The comments in avant and arriere even describe this behaviour.

My fix is for each sensor to keep a HashSet of the colliders that blocked it. Enter adds the collider, exit removes it, and the flag becomes murs.Count==0. A counter is tempting, but it would drift when an exit arrives for a collider that was never counted, such as one ignored because its renderer was disabled or because avant excludes it. Removing an absent entry from a set does nothing, so that case is covered. All four scripts need the same edit. The test should enter and exit porte, then vitre, on each sensor starting from spawn and check the flag is still False. The existing check that leaving mur restores True stays in place.